Several methods in this view class declare local variables that are never read, which produces unused-variable compiler warnings and makes readers wonder whether logic is missing. The dead declarations should go, and nothing these methods return or do should change.

In GetStepResolutionValue, the local Step is set to 16 but the switch on IndexToHead gives the results directly, so Step is probably never read. GetHeadAddressFromIndex has the same issue with DeviceIndex, set to 0 while the switch returns the address form. In the parsing method further down, F and L (both set to -1) and angle (set to 0) sit beside X, Z, T, S, O and M but seem to have no reads. The compiler flags all of these. I will delete just these declarations instead of finding uses for them, since nothing needs them, and I will leave the other locals, the switches and the try block alone.

Before each deletion I still need to search the method bodies for any later assignment or read of these names, because an assignment-only use would stop compiling once the declaration is gone. No behavior changes, so no new test is needed. A clean build with the warnings gone confirms the change.